In the driver performance report, the method that builds the comparative chart for the current and previous periods uses two series variables named serie1 and serie2. Nothing in those names says which one holds the current period and which holds the previous one, and the returned list puts serie2 first. Readers have to trace the name assignments at the end to work out the meaning. Rename them so each name states the period it represents. The chart's output, point order, series names and series order must stay exactly as they are today.

Right now the comparative chart method loads current-period and previous-period rows per driver. It fills serie1 with each current driver's FactureCount. For each of those drivers it fills serie2 with the first previous row that has a matching DriverId, or 0 if there is none. It then adds drivers found only in the previous period, with 0 in serie1 and their previous count in serie2. Near the end, serie2 gets GetPreviousPeriodName() and serie1 gets GetCurrentPeriodName(), and the chart returns the series in the order serie2, serie1. The numbers carry no meaning, and because the list is ordered second-then-first it looks like a mistake unless you read the naming lines.

I'll rename serie1 to currentPeriodSeri and serie2 to previousPeriodSeri. That reads well next to the existing currentPeriodRawData and previousPeriodRawData, and it keeps the ChartSeri spelling the codebase already uses. I considered reordering the list to current-then-previous so it reads naturally. I'm not doing that, because the existing comment says the previous series comes first, and consumers may depend on the index. Any change to order would be a behavioural change, and this task is only a rename. I'm also keeping the repeated Where(...).Any() and First() lookups as they are. Collapsing them into one FirstOrDefault would be cleaner, but it would mix a logic edit into a change that should be easy to review as purely mechanical.

Every use has to change together. That covers both loops, where the first adds to the current series on every pass and to the previous series in both the if and else branches, and the second adds the previous-only drivers to both. It also covers the two Name assignments and the collection initializer in the returned Chart. If I miss one, the compiler catches it. If I swap one, a series silently gets the wrong data, so I'll check each line against the raw-data variable it reads from.

The same rename pattern is going into the region sales report and the cash report, so the comparative-chart methods across reports will use matching names. The behaviour to lock down in a test is unchanged. Given current and previous data with an overlapping driver, a current-only driver and a previous-only driver, the chart should have two series, the previous one at index 0 and the current one at index 1, named by GetPreviousPeriodName and GetCurrentPeriodName. Both series should have the same number of points, with category labels in the same order. Zeros should appear where a driver is missing from a period.